The codebase produces a lot of analyzer noise: redundant casts, unused locals and old-style non-generic calls. In this effect script, clean up these spots so warnings go down and the code reads more clearly. Gameplay behaviour must stay exactly the same.

This script has two spots to tidy. First, it adds a body with AddComponent(typeof(Rigidbody2D)) and then casts the result with "as Rigidbody2D". Second, it computes distance_max as (int)(Screen.height / 2). Screen.height is an int, so the division is already integer division. The (int) cast only restates the existing type. Dropping it gives the same truncated value, odd heights included, before it is stored in a float.

The generic AddComponent<Rigidbody2D>() returns the typed component directly, so the "as" cast goes away too. I keep the existing assignment condition and its comment as they are. rigidBody is still only assigned when a new body is added, and this cleanup does not touch that. The same sweep also covers other scripts that have unused locals and redundant casts.

A test should pin down the current behaviour. A Rigidbody2D should still be attached and assigned on the path that adds one. The timing based on distance_max should also give the same durations as before.